In CalculateMeanRefTemperature, two local variables have names that misdescribe what they hold, so the mean refrigerant temperature calculation is hard to follow and check. `dummy` actually holds the inlet liquid enthalpy at the subcooled condensing temperature, and that value drives the vapour quality. `dblPC` reads like a pressure but holds a saturation temperature that becomes the condensing bubble temperature. I want both renamed to say what they contain. The arithmetic, the property calls and the results must stay exactly as they are. Nearby routines in the same namespace are getting the same kind of naming cleanup.

CalculateMeanRefTemperature has two branches. When boStartTe is set, it gets the evaporating pressure pe from Psat at flTDew. It then asks for liquid enthalpy "HL" at flTCB - flDTsubc and stores it in `dummy`. It forms the quality dblx from `dummy` and the saturated liquid and vapour enthalpies at pe. From that it takes Tsat to get flTX, and averages flTX with flTDew. In the other path, after boCheckCritTemp, it computes pe the same way and requests "Tsat" at pe with quality 0. That result goes into `dblPC` before being converted into flTCB.

The trouble is only readability. `dummy` suggests a throwaway, yet it is the inlet enthalpy the whole quality calculation depends on. `dblPC` suggests a critical or condensing pressure, yet it is a temperature. Someone checking the thermodynamics has to trace each call to see what the variable really is.

I'll rename `dummy` to `dblHi`, for inlet enthalpy. That matches the R.Hi / tRPP.Hi naming used elsewhere for refrigerant inlet enthalpy. I'll rename `dblPC` to `dblTC`, since it becomes flTCB. I'm keeping the declarations, the -1E+35f sentinel initialisers and the double type. Changing type or folding the values straight into expressions would make this more than a rename. The declarations, the uses in the dblx formula and the flTCB assignment all need updating. The names are local, so nothing outside the method should change. The other locals (pe, dblHv_1, dblHl_1, dblx, dblTsat) are left alone, and I still need to check the rest of the method body for any other references to the old names.

Behaviour should be identical. A regression test should fix flTMean and flTX for a representative refrigerant in both the boStartTe and non-boStartTe paths. It should also check that a flTDew which fails boCheckCritTemp still returns early with the W5830 error. The results must match the values from before the rename exactly.